When a lunch menu is imported from a text file, it gets attached to the first place whose timetable contains the matching interval. That place may belong to a different supplier than the menu's own. So one supplier's dish can show up at another supplier's place. Imported menus should only land at a place run by their own supplier.

Right now the import resolves txtInterval by matching the line's from/to times against each interval's StartMin and StopMin. It then takes the first entry in lunchPlaces whose LocationData entries point to a timetable that lunchLocationIntervals links to that interval. The supplier is never checked. A menu from supplier 2 at 11:00–14:00 therefore lands on place 1 if place 1 comes first and shares that interval, even though place 1 belongs to supplier 1. I could fix up PlaceId afterwards or filter the places beforehand. The simplest choice is to add p.SupplierId == lunchMenu.SupplierId to the FirstOrDefault predicate. That keeps the existing "first match, else not stored" behaviour but limits the search to the menu's own supplier.

Edge case: if the supplier has no place with that interval, txtPlace is null and the menu is skipped, same as an unmatched interval today. The test should add a supplier-2 line, Falafel at 11:00–14:00. It should check that this menu lands on place 2 with interval 1, and that the grid row count goes up by one.